Links in rendered HTML become clickable for any absolute URI, including file paths, mailto and custom application schemes, so clicking one can hand an arbitrary target to the OS. Only ordinary web links (http and https) should be clickable; other links should still show their text.

Today the "a" case in the converter builds a Hyperlink, parses its children, and attaches NavigateUri and the OnHyperlinkNavigate handler whenever Uri.TryCreate accepts the href as absolute. That test is too broad. Absolute URIs include file:, mailto: and any custom protocol, and a Windows path like C:\something probably parses as an absolute file URI too. The result is that far more than web pages become clickable. I'll keep the existing rule that a link with no usable href still shows its text with no handler, and add an allowlist on uri.Scheme for Uri.UriSchemeHttp and Uri.UriSchemeHttps. I prefer an allowlist to blocking particular schemes, because a blocklist would always miss one. Uri lowercases the scheme, so an href like HTTPS://… still matches. mailto links lose their clickability, which I accept. I'll update the comment above the case to match.

OnHyperlinkNavigate itself probably deserves a look, to see whether it should repeat the check. Tests should confirm that http, https and upper-case schemes get a NavigateUri. They should also confirm that file, mailto, custom-scheme, drive-path and relative hrefs produce a Hyperlink with the text intact and no NavigateUri.